When the mark that holds a character's Death Blight meter just under its threshold ends, the meter stays almost full, so the next small buildup procs Death Blight at once. The meter should return to empty when the mark ends, so it cannot fire unexpectedly.

In the update loop over Meters, while the mark is present the code writes Threshold(...) * 0.999f into the DeathBlight slot and sets LastHit to now. The comment says refreshing LastHit keeps Decay from draining the meter while the mark lasts. Once the mark drops, nothing undoes that forced value. It then sits at 99.9% and is left to normal decay, so almost any further buildup crosses the threshold. I can't tell the hold-driven value apart from real buildup by looking at Value alone. So I plan a per-meter bool, BlightHeld, that is set whenever the hold applies. On the first tick the hold no longer applies, I zero Value[DeathBlight] and clear the flag. This is a one-time reset rather than a check on every tick.

Meters that were never held keep their DeathBlight value untouched. One trade-off is that genuine buildup gained during the hold is also wiped. That is probably fine, since the held value covered it anyway. A test should apply the mark, confirm the value is held under the threshold, remove the mark, and check the value is 0 after the next update. It should also check that an unmarked meter keeps its value.